Several reservation list queries in this data class throw a NullReferenceException when a reservation has no geceleme (night-stay) record or no room-price row. These queries are left joins, so such reservations are expected in the results, but any one of them makes the whole list fail to load. The same happens in the reference lookup when the room location for a geceleme cannot be found. Each of these reservations should appear in the list with empty or default values for the missing parts, and the rest of the list should load normally.

These queries are LINQ left joins. Every group join ends with DefaultIfEmpty(), and the result rows are built from Data.ReadRam lookups that mostly use null-conditional access already, such as geceleme?.AcentaId and odalar?.OdaTemizId. A few spots still dereference a range variable that can be null. In the second and third queries, geceleme comes from gecelist.DefaultIfEmpty(), but the joins after it use geceleme.Id (to GecelemeMusterilersets and GecelemeDetaysets) and geceleme.OdaId (to Odasets) directly. An existing comment in the second query even admits this. In all three projections, _rezodafiyat comes from rezodafiyat.DefaultIfEmpty(), yet OdaFiyat and OdaFiyatDv read _rezodafiyat.Tutar and _rezodafiyat.TutarDv directly. In the last query, the Konum branch of R calls .OnbReferansId on the result of ReadRam<OdaKonum>, while the Oda branch next to it already uses ?.

All of this ends in ToList() over Context.db sets, and ReadRam is called inside the projection. That makes me think these are in-memory LINQ-to-Objects queries, not queries translated to SQL. If so, a null range variable throws as soon as the key selector or projection touches it, and the list never loads. This is worth a quick check on what Context.db sets really are, but the existing ?. usage in the same projections points the same way.

For the joins, I'll switch to geceleme?.Id and geceleme?.OdaId. The outer key then becomes nullable. I expect the compiler to handle the type mismatch against the inner key by inferring a common key type, but I need to confirm it compiles for each of the three joins. When geceleme is null the key is null. A null key won't equal any real GecelemeId or Oda Id, so DefaultIfEmpty yields null for gecemusteri, _gecedetaylist and odalar. The projection already handles those with ?.. I'll also update the comment so it describes the guarded joins rather than calling out the bug.

For the price fields, I'll write _rezodafiyat != null ? _rezodafiyat.Tutar : default instead of _rezodafiyat?.Tutar. The ?. form would make a nullable value, which OdaFiyat probably cannot take, and adding ?? 0 assumes the numeric type. The explicit ternary keeps the property types as they are and gives the type's default value. I'm changing the first query's projection too, even though its joins are shaped differently, because it reads _rezodafiyat in the same way. For R, I'll add ?. after ReadRam<OdaKonum>, which makes it match the Oda branch.

Edge cases. A reservation with no geceleme should still produce a row with Geceleme null, Pazar falling back to new Pazar(), and the other lookups null. A reservation with several RezOdaFiyat rows still produces one row per price. This change doesn't alter that multiplication, and I'm not trying to fix it here. A missing price now gives zero prices, and a caller can't tell that apart from a real zero price. I accept that because a crash is worse. The last query still calls Data.ReadRam<Musteri>(musteri.Id) directly. I should check whether musteri there comes from an inner join before deciding whether it needs a guard.

Nothing outside this file should need to change, since the property types stay the same.

Tests should cover each query:
- A reservation with no geceleme appears in the result with null Geceleme, null Musteri and null OdaTemiz, and does not throw.
- A reservation with no RezOdaFiyat row appears with default OdaFiyat and OdaFiyatDv.
- When the user's RefNereden is Konum and the OdaKonum lookup misses, R comes back null instead of throwing.
- A fully populated reservation still returns the same values as before.